The event log page of the web console no longer lines up with the enums it uses for filtering, log categories and sort columns. The endpoint still refers to the old member names, such as None, Category, General and EventDate, while the current enums name them differently. As a result the event log grid's filtering, category fallback and default sorting cannot work. I want the endpoint to use the current names so that the event log loads, filters and sorts as before. The same applies to the matching controller and the monitoring endpoints.

The event log endpoint builds a VGEventLogArgs from the grid's load options. It starts with a filter type of EventFilterType.None. It reads a "type=value" filter string through its filter-type helper, which also returns None for an empty filter. It then switches on Category, EventId, UserNameOrDisplayName and Severity to set the matching criterion. For a category it parses the search value into VGLogCategory and falls back to General. For sorting it defaults to VGEventLogSortByColumnType.EventDate, descending, and falls back to EventDate when the first sort selector does not parse. The categoryId query parameter starts from General too.

The enums now expose different names: DisplayAll, ByEventCategory, ByEventId, ByUserName and BySeverity for the filter type, Application for the log category, and TimeStamp for the sort column. Every old reference therefore fails, so the fix has to follow the enums. Adding aliases back onto the enums would bring back names the rest of the code has moved away from. These names are not just internal labels. The controller fills the filter dropdown with EnumToSelectListItem<EventFilterType>, and the endpoint later parses the selected name with Enum.TryParse. The controller and the endpoint have to agree on the new names, so I update both together. The monitoring endpoints have the same problem with VGGraphDurationTypes, MonitoringControlType, and the EventTime sort default, so they change at the same time.

The fallbacks need care. Enum.TryParse writes default(T) into the out variable when it fails. That is why the code resets the category and the sort column explicitly after a failed parse, and both resets must use the new names. I am assuming Application takes over General's role as the neutral category and TimeStamp takes over EventDate's role as the date column. That still needs a check against the enum definitions, because a wrong choice would quietly filter or sort on a different field. The categoryId branch only sets a category when the parse succeeds, so its initial value never leaks into the query. The filter helper's empty case must return DisplayAll so that no criterion is applied.

There is also a knock-on effect in the grid. The sort selector is parsed as an enum name, so any column whose field name is still "EventDate" or "EventTime" will now fall back to TimeStamp without any error. The grid column definitions and any client script that sends filter type names probably need a look. A few comments still mention General, EventDate and EventTime as the fallbacks, and the monitoring comments still say Day, Month and Hour. I should bring them in line so they do not mislead.

Tests should pin down these cases. An empty filter yields no criterion. Each of the four By* filter names reaches its branch. An unparseable category value becomes Application. An unknown sort selector gives TimeStamp descending. A sort with Desc false gives ascending. A round trip from every name the controller's dropdown produces should parse in the endpoint, which guards against the two drifting apart again.